Updating an existing nota fiscal fails when the recipient is the taxpayer's own location, because that recipient has no person id. Saving a new one works. The update should succeed and store no person id, matching how inserting behaves.

In the update branch the code loads the invoice by ntf_id and then sets the person with a hard cast, (long)notaFiscal.dadosDestinatario.pes_id. When the recipient is the taxpayer's own location, pes_id is null, so the cast throws and the update aborts. The existing comment admits this requirement. The insert path handles this case through pesId, which is probably worked out earlier in the method so that it is null for an own-location recipient. I'll pass that same pesId to SetPes_id so both paths store the same value. I'll check that pesId is in scope and computed before this branch.

After Commit, codigoPessoa comes from long.Parse(nf.pes_id.ToString()). A null pes_id renders as an empty string, and parsing that throws. Convert.ToInt64 returns 0 for null, so that line stops failing too. A test should update an own-location invoice and assert that it saves with a null pes_id. It should also check that an update for a normal recipient still stores the right person id.